When I ask for a new delivery note from the sale screen and no empty draft exists, the register reopens an existing filled draft. It should start an empty note and leave the filled drafts untouched, so no one ends up adding to or overwriting someone else's note.

In OnInitializeDocument with emptyDraft set, the lookup looks for a draft with no items and no CustomerId. If it finds none, it falls back to draftDocuments.FirstOrDefault(). So whenever any draft exists, the user lands in it, even one that already has lines or a customer. The InitializeNewDocument branch only runs when the draft list is empty. The fallback is the cause. I'll drop it so that a missing empty draft leads to a new document.

For the new-document branch I'll call InitializeNewDocument(false). I infer the false means existing drafts are not discarded or reset, but I still need to check what that parameter does. Reusing a truly empty draft stays as it is. The test should start from one draft that holds a single item and then ask for an empty draft. It should assert that the resulting document has a different Id and no items, and that the old draft is still in Draft status in the database with its one item.